The company factsheet page for a filing shows wrong output in three ways. It misplaces values when the filing's stored values are not in item order. It renders raw ampersands and other markup characters unescaped. It lists inactive directors. The page should show each value beside its correct label, encode text for HTML, and show only active directors.

The test for Filingid=3 now only checks that the CIN string appears somewhere on the page. That passes even when the value sits next to the wrong label. The query that loads item values joins the items master to the item values with no ORDER BY, so rows come back in storage order. Filing 3's values are stored in reverse, and they are probably copied into the table by position, so labels and values drift apart. The fix is to order by ZALVITRO_CF_ITEMS_MASTER.ITEM_ID. Item values and director name, category and DIN go into the DataTable raw, so an ampersand reaches the HTML unencoded; I'll HtmlEncode them where each row is built. The director count query ignores zalvitro_director_masters.isactive, so I'll join that table and filter on isactive=1. The query that lists directors still needs a look to make sure it filters the same way.

The test should check that the CIN sits directly after its label cell, "Company Identification Number</td><td>". It should check that "Demo Road &amp; Bridge Street" appears encoded. It should also check that "Former Director" is absent, while the chairman heading and the active independent director still appear.